The game scene's layout code uses local names that mislead readers. The variable holding the header's padded height is called `cardHeight`, although the called-cards row is measured separately as `blankCard`. The loop over board ids calls each id `card`, and the reveal animation sequence has the generic name `seq2`. Anyone adjusting the vertical-space or padding arithmetic can easily mix these up. The names should say what each value is, and the behaviour should stay exactly the same.

Today `cardHeight` is assigned `headerLayout.HeightPadded`. It is then subtracted from `layerHeight` together with `blankCard.HeightPadded` and `bannerHeight` to get `remainingVerticalSpace`, and it also enters the `bottomPadding` formula. The comment beside the code describes the terms as header, called-cards row and banner. So the name "card" collides with the real card height, `blankCard.HeightPadded`, which sits in the same expression. I'm renaming it `headerHeight` so the code matches the comment's 480 - 40 - 70 - 50 breakdown. The foreach variable `card` is an id handed to `new GameTablet(...)`, and `tabletId` says that. `seq2` is the move-then-callback sequence that reveals a called card before the back is removed. `revealSeq` says what it does and drops the numeric suffix, which hints at a sibling sequence.

These are purely local renames, so every use inside the method has to change together: the `RunAction` call on `backOfCard`, both arithmetic expressions, and the `GameTablet` constructor. The formulas and operand order stay as they are, so the possibly negative `bottomPadding` keeps its current value. Nothing outside the method refers to these locals. Tests should only need to confirm that the board layout and the card-reveal animation are unchanged. The same naming cleanup applies to a few similar spots elsewhere in the project.